In MenuEnergyBoostButton, the four places that build the boost label for the ring and score texts store the formatted message in a local named `boostcount`. The variable holds the localized "BOOST_COUNT" format string and then the finished label text, never a count. It also sits right beside real numeric locals such as `ringcount` and `scorecount`, so readers can mistake one for the other. Please give it a name that says it is the display message. Behaviour, the localization key, format arguments and visibility rules must stay exactly as they are. This is part of a wider naming cleanup across the menu classes.

The ring and score sections of MenuEnergyBoostButton run the same few steps four times. Each one fetches a label string from LanguageStrings.First ("RESULTS_RINGS" or "RESULTS_SCORE" in the visible paths). It gets a float from GetBoostParam(m_energyPanel.energyBoost+1), fetches "BOOST_COUNT" into a string local, formats that local with the label and the number, and assigns the result to m_ringText.text or m_scoreText.text. Then it activates the text object only when energyBoost > 0. The string local is called `boostcount`, which reads like a number. It sits next to the real float counts `ringcount` and `scorecount`, so the name misleads.

I will rename it to `boostMessage` in all four spots: the declaration, the string.Format call that reuses it as both target and format argument, and the text assignment. I considered a broader cleanup, such as pulling the repeated pattern into a helper or renaming `ringcount` and `scorecount` too. I'm keeping the scope to this one misleading name so the change stays a pure rename, in line with the other menu files getting similar local renames. The duplicated blocks can be merged separately if anyone wants that.

Each declaration lives in its own block, so the same name can be used in each without collisions. I need to confirm that `boostMessage` doesn't shadow a field or another local in any enclosing scope; C# would reject a local that clashes with an enclosing local. I also need to make sure no occurrence is missed, otherwise the build breaks on an undeclared identifier. One block uses a tab after `string`, so a text search should allow for varying whitespace. The format arguments and their order stay unchanged, and so do the `energyBoost > 0` visibility conditions and the comment noting that no bonus shows at level 0.

Since behaviour shouldn't change, a test would only need to pin down the output. For energyBoost of 0 and of some positive level, the ring and score texts should match string.Format on the "BOOST_COUNT" string with the label and GetBoostParam(energyBoost+1). Their active state should still follow energyBoost > 0. Compiling cleanly is the main check.